Fetching replies to a comment with RequestsAsync.Comment.GetCommentReply(commentId, offset) ignores the offset: the request goes out without it. So paging through replies cannot move past the first page. The offset the caller passes should reach the server with the request.

Today the test for GetCommentReply("c1", "5") checks only that the result is a CodeObject and that the form carries user_id set to the server key and comment_id set to "c1". Nothing checks the offset. That matches the bug: the caller's "5" is probably dropped when the request form is built, so every call gets the same first page of replies. The fix is in the comment request code. GetCommentReply has to put its offset argument into the form under "offset" next to comment_id. I'll check there that the parameter isn't shadowed or replaced by a default.

I'd rather tighten the existing tuple assertion than add a new test. That keeps the check next to the other comment calls and uses the same Send helper. The test should pin down that sent.Form["offset"] equals the value passed in, not just that the field exists, so a hardcoded "0" would still fail. Related request-building fixes elsewhere, such as the page like type and the post reaction access_token, get their own assertions in their own tests.